The texture data-access class has no way to be built ready for use, and it offers no way to fetch texture rows by arbitrary column conditions or to ask whether a texture matching some conditions already exists. Callers need both, for example to check for a texture before adding it.

The texture DAL already knows its table, tablename set to tb_Texture, and relies on a db field for its queries, but there is no constructor that assigns db. Any call could therefore hit a null helper unless something outside sets it. The sibling DALs I'm touching take the same route: ProjectDal assigns helper from SqliteHelper.Instance in its constructor, and ElectricalDal gains an Exists that wraps IsExists. I'll follow that pattern so every DAL gets its helper the same way and does not need extra setup by callers.

For lookups I add a condition-based query that passes Parameter conditions to db.GetDataReader(tablename, parms) and turns the reader into a DataTable with StaticHelper.dtFromReader. I also add an existence check through db.IsExists. Both use params, so calling them with no conditions is legal. What that does, probably every row or true whenever the table has rows, depends on how GetDataReader and IsExists build their where clauses, and I still need to look at that. Tests should check that matching conditions return the expected rows, that Exists is false when nothing matches, and that a freshly constructed TextureDal works without further setup.